When an AR card is lost, or a video object's animation is reset, the follow-on animation group queued behind the one playing still starts afterwards. The video then shows "PLAYING" when it should be idle. A lost card or a reset should cancel that queued follow-on too.

Calling `StartPlayTriggerAnim(0, 1)` on an `ARObjVideoAnimClass` plays group 0 and queues group 1 to follow it. Losing the card, closing it with `CenterCloseButton`, or calling `ResetAnim` stops the current playback. The queued follow-on probably survives that, likely as a pending timer or coroutine, so it fires later. When the card is found again, or after the reset, the video reports "PLAYING" by itself. The fix is to clear the pending follow-on in the same place that handles loss and reset. Guarding at the moment the follow-on fires could miss cases where the object is re-found before the timer runs out.

The test needs to cover both paths. In the first, I start the pair, lose the card after 1 second, close it, and find the card again. After 2 more seconds nothing should say "PLAYING". In the second, I start the pair again, wait 1 second, call `ResetAnim`, and check that there is still no "PLAYING" a second later. Other changes in the same area cover a post group shorter than its group and replaying the intro particle. Those are separate.